In the payments PDF for a customer, a payment can have enough due items that the table only passes 530 pt once that payment's note and separator rows are in. When this happens, the table for that payment is missing from the document, so the customer line, the last due item and the note never appear. The PDF has to contain that table every time, whatever its height.

ControllaAltezza handles paging for the payment table against a 530 pt limit. On the last counted row it pads the table with empty cells and adds it, but only when itemsListTable.TotalHeight is below 530. The branch's own comment says this guard exists so that a repeated call with the same i skips it. The last counted row gets checked only after its note and separator are appended. If those rows are what push the height past 530, neither the padding branch nor anything else adds the table, so the table is probably dropped. I'll confirm that against the other branch. The fix is to enter the branch whenever i equals numeroRecordTabella. The while loop already pads only while the height is under 530, so a tall table just gets added as it is.

Removing the guard is safe only if the last-row check runs once, after the note and separator. The call sites still need a look to confirm there is no earlier call with the same i, or the table would be added twice. I'll update the comments to match. The test builds one payment with 31 due items and the note "Saldo fatture". It then asserts that the text contains the customer "C009 - Bar Centrale", "FT/2026/31" and "Nota pagamento|Saldo fatture".